The boss-fish code in this file is hard to read and easy to get wrong. Death-reason checks compare against bare numbers (3 for the catch path, 5 for fish killed by the boss skill), so a reader has to know what each code means. Locals carry underscore names like `_fishId`, `_die`, `_id` and `_plus`, or misleading ones like `roundGain`. There is also a stray double semicolon and a position helper that copies its argument for no reason. Please tidy this so the intent is clear, without changing any behaviour.

Today `OnEventFishDie` takes the fish id from `arr[0]` and the death code from `arr[2]` into `_fishId` and `_die`, returns if the id is not ours, and treats any code other than 3 as "remove the effect now", leaving code 3 to catch_boss. In the explode loop over `catchFishes`, each small fish is passed to `GameView.inst.FishDie` with a literal 5. Both numbers are death reasons, and the project already has a `FishDieBlendsReason` type with named members. So I want to write `FishDieBlendsReason.BULLET` in place of 3 and `FishDieBlendsReason.KILL` in place of 5. The comment that says "die code 3" should then speak of a death by bullet.

The risk is that this is only a cleanup if the names really hold those numbers. I need to check that `BULLET` is 3 and `KILL` is 5, and that both are int constants, not an enum. The comparison with the int `reason` and the int argument to `FishDie` only compile without casts if they are ints. If either value differs, this stops being a rename and changes which deaths skip the effect. I also leave alone the literal 5 passed as the first argument of the "inner_skill_explode_fish" trigger. It may be a different code space, and I cannot be sure it is the same reason value.

The renames carry the meaning each local has. `_fishId` becomes `dyingFishId`, `_die` becomes `reason`, `_id` becomes `smallFishId`, and `_plus` becomes `copy`, since it just counts how many times an item id is added to `dropList`. `roundGain` becomes `gainPerMultiple`, which is what `gain / multiple` is and what the nearby comment already describes. The `(int)` cast and the division stay as they are, so a zero multiple and truncation act the same as before. I remove the doubled semicolon after `Asset.LoadPrefab`. `_CarrierEffectPositionRestrcit` copies `fishPos` into a local and returns it, so it can return `fishPos` directly. I keep its name and signature, because callers elsewhere may depend on them.

No other code needs to change with this. For testing, the useful checks are behavioural. A boss death with the bullet reason must still leave the effect to catch_boss. Any other reason must still remove it at once. Each fish caught in an explosion must still reach `FishDie` with the same reason value as before. The share check must still get the truncated gain per multiple.